Each test class that plays the game (editor tools, log console, City, caravan and others) carries its own copy of the same set-up and tear-down. That copy covers the private data folder and server, the reset of the PlayFab command and the player's default data, and the removal of the City's ping listener. Each class also repeats the start-to-City steps, through the licence popup. The copies can drift apart and make new game tests tedious to write. These tests should share one set-up and one path into the City.

Today EditorToolsTests implements IDisposable. Its constructor points Runtime.DataDir at a fresh temp folder, resets Runtime, opens GameServer in a "server" subfolder, clears the PlayFab command and the default player data, and builds an Engine.Player over a StringWriter. Dispose unhooks LoadingEffect's OnDeviceChanged from the Firebase "Ping/<id>/DeviceId" listener through a reflected delegate, undoes the rest, and deletes the folder. The test then starts the player, waits, agrees to the EULA, waits again, and asserts the scene is City. CityTests, CaravanTests and LogTests carry the same block nearly word for word.

I'll pull this into an abstract base class that the test classes inherit from. Each class keeps its [Collection("Server")] attribute. A helper class called from each test would not do the job, because xUnit's constructor and Dispose lifecycle is exactly what the set-up and tear-down hang on, so inheritance fits. The folder name can come from GetType().Name, so each class keeps a distinct prefix without passing one in. I'll make Dispose virtual and have it delete the folder only if it exists. I'll give the ping unhooking its own static method, so a test that leaves the City partway can call it too. I'll make the City path a protected virtual ReachCity. LogTests still needs its own constructor to clear LogManager. That works because the base constructor runs first.

After the move, EditorToolsTests calls ReachCity() and drops the usings it no longer needs, keeping System.Linq, Engine and Xunit. No behaviour should change. The existing tests, if still passing after the move, would show the refactor is sound. The City assertion now lives in ReachCity, so a broken start still fails at that step.